Writing an MC-DATA-INSTANCE whose only content besides SHORT-NAME is a SYMBOL loses that SYMBOL on round trip. Also, a ROLE-BASED-PORT-ASSIGNMENT comes out with ROLE before PORT-PROTOTYPE-REF. The schema puts the reference first. Files must be written back exactly as they were read.

In the MC data instance class there are two checks that decide whether any non-split content exists. One works on the XML node and the other works on the descriptors. The node-based check looks for elements such as VARIATION-POINT and returns true when one is present and is not a split key. The descriptor check does the same for properties like RptImplPolicy. Neither check considers SYMBOL. So an instance carrying only a SYMBOL is probably treated as empty and its symbol never gets written. I'll add SYMBOL to both checks in the same way as the others: return true when the element or the Symbol value is present and Symbol is not in splitKeyList.

The port-assignment ordering lives in the shared role-based base class. That class always writes ROLE and then the role ref. I'll pull the role-ref writing into a helper method and add a virtual flag that defaults to the current order. The port assignment class overrides the flag so the reference comes first. Other subclasses keep their current order. The test reads a document that has both cases and expects identical output when written back.